On the System Properties tab, UPI-type devices should open the UPI properties form, and other devices the standard system properties form. This file still tests for a property type other than the UPI value the rest of the code now checks. It should match them.

Right now, when the System Properties tab is selected, frmMaine compares Boxes_PropType with DeviceEnums.PropTypes.UPIChild in two places. The first decides whether m_CurrentForm can be reused, by checking it against frmUPIProps or frmSystemProps. The second builds or updates the form, either casting to frmUPIProps to set MacNum or using frmSystemProps. Elsewhere, frmGroupsBox, clsFileReader and frmCopySettings now check for UPI devices against PropTypes.UPI. This file's UPIChild test probably no longer picks out those devices, so UPI boxes would get the wrong form.

I'm switching both comparisons to PropTypes.UPI together. If only one changed, SameFormType could report true while the other branch casts m_CurrentForm to frmUPIProps on a frmSystemProps instance, which would fail. I should search for any other UPIChild references in this form, and in other files, that still need the same fix. A test should select a UPI device and check that frmUPIProps appears. Moving to another UPI device should reuse that form with the new MacNum. Moving to a non-UPI device should replace it with frmSystemProps.